Several test classes each repeat the same steps to store a sample invoice the way the host does: copy the sample document into the test's work folder, then send the save request (code 110) with a file element and a type element, and check it returns 0. The copies have already drifted apart. One overwrites an existing file and the others do not. I want a single shared way to do this, so the tests behave alike and stay easy to change.

In this file, the setup loop splits each entry on '|'. It copies `BridgeTests.Data(parts[0])` into `work` with `File.Copy` without overwrite, then asserts that `bridge.Execute(110, ...)` returns 0. The PARAM wraps the file path and either `parts[1]` or the default `<TIPO>V</TIPO>`. The broken-invoice test writes its own XML and builds the same PARAM by hand. Other test classes do the same thing through their own `Store`, `Save` and `Sample` helpers, and one of those passes `true` to overwrite. The cause is plain duplication. I'll add two static helpers on `BridgeTests`, since it already owns `Data`: one copies a sample into a given work folder, and one sends 110 for a given file plus its other PARAM elements. `bridge` and `work` are instance fields of each test class, so both are passed in.

I keep copying separate from storing. The broken-invoice test and the attachment test write their own files and only need the store step. Passing the extra elements as a raw string covers `<TIPO>A</TIPO>`, the default `V`, and whatever comes after '|' here. One edge case: the shared copy overwrites. A repeated sample name used to throw here and now quietly replaces the file. That seems acceptable, but I should confirm no test relied on the throw. The existing assertions stay as they are. The check that 110 returns 0 now sits inside the helper.